The interop wrapper for Monster40002NormalActionGroup declares native handles for the class, its fields and its methods, but nothing ever fills them in. Every handle stays zero, so reading a field like _BossData, calling CanUseNecroSkill or a NecroSkillAction method, or constructing the wrapper fails at runtime. The sibling monster action groups (40001, 40004, 40006 and others) have the same gap. I need this class to resolve its class, fields and methods against SysaTec.Logic.dll when it is first used, so the boss logic can be driven from managed code.

Monster40002NormalActionGroup declares a long run of private static readonly nint handles. There are NativeFieldInfoPtr entries for _BossData, _CurrentTime, the _Fixed* movement fields, the switches and MyPlayerActionCurveData, and NativeMethodInfoPtr entries for CanUseNecroSkill, NecroSkillAction4 through 18 and NecroSkillAction20, the lambda bodies and .ctor. No static constructor exists to assign any of them, and Il2CppClassPointerStore for this type is never set. Every accessor and invoke wrapper therefore passes a zero pointer into the IL2CPP runtime, which fails on the first real use.

The handles are static readonly, so a static constructor is the only place that can assign them. Its first job is to resolve the class with IL2CPP.GetIl2CppClass, using the assembly "SysaTec.Logic.dll", an empty namespace and the type name. It stores the result in Il2CppClassPointerStore and then runs il2cpp_runtime_class_init so the native statics are ready before anything touches them. The usual approach resolves methods by metadata token. No token is recorded for these handles, so I bind everything by name with GetIl2CppField and GetIl2CppMethod, and I leave a comment saying so. Name binding is a bit more fragile if the native side ever renames something. It is the only information available, though, and it keeps the code readable.

Method lookup needs care. GetIl2CppMethod takes a return type name and parameter type names, and those must match what the runtime reports. For the no-argument NecroSkillAction methods and CanUseNecroSkill, only the return type matters: "System.Void" or "System.Boolean". The lambda bodies are different. They carry unusual names such as "<Attack_Go>b__27_0" or "<NecroSkillAction14>b__71_0", and I copy those exactly. Their parameter types mix bare names ("Param", "PlayerActionCurveData") with qualified ones ("UnityEngine.GameObject", "System.Object"). Types in the empty namespace of the logic assembly go by their bare name. Engine and BCL types use the full name. A mismatch here gives a zero handle without any error, which is the failure I am trying to remove.

Every declared handle must get a matching assignment, including .ctor, or the gap simply moves to a single method. The nested __c__DisplayClass28_0 probably needs its own static constructor, in the same style as the Monster40006 display class. That one resolves itself through GetIl2CppNestedType on the parent's class pointer. Its correctness depends on the parent's NativeClassPtr being set first. Reading Il2CppClassPointerStore of the parent does not obviously trigger the parent's static constructor, so the ordering still needs a look. The other monster action groups get the same treatment with their own field sets. Monster40004, for example, also has the _Roar* fields and its lambda ordinals differ, so I cannot copy one class's list into another.

I considered a shared reflective helper that walks the declared fields and derives names from the wrapper identifiers. The identifiers mangle names, though: "<Attack_Go>b__27_0" becomes "_Attack_Go_b__27_0_Private_Void_Param_0". Recovering the native name and signature from that is guesswork. Explicit assignments per class are longer, but every one of them can be checked against the runtime.

A test should load the game assembly and touch the class. It should assert that the class pointer and every field and method handle are non-zero. This matters most for the signature-sensitive lambdas, especially <Enter>b__9_0 with its two parameters. It should also construct an instance and read a field such as _CurrentTime to prove the accessors work. The same check should run over the nested display class and each sibling action group so that a single misspelled name shows up as a failing assertion rather than a crash in play.